The remoting class that relays the CygLicense and CygDataConference events keeps its handler lists in private fields called fc, fd through fq, and its private per-method index enums are called methodNumbersCygCmn and methodNumbersTellaViaBasic. None of these names tells a reader which event or call sequence they belong to, so matching a raise to its subscription list means counting letters. I want these private members to carry names that say what they hold, with no change to the public methods, events, delegate types or behaviour that remoting clients rely on.

Today each OneWay method such as CygDataConferenceOnStart invokes a private delegate field directly (fg here), and the matching public event, CygDataConferenceOnStartReceived, has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine into or remove from that same field. The pattern repeats for fd through fq across the license forced-deactivate event and all the data conference events. The odd one is CygLicenseOnLicenseDeActivateEvent, which calls fc. The two private enums above hold the per-method numbering, with the comments recording Max 24 and Count 25 for the CygCmn set and Max 45 and Count 46 for the TellaViaBasic set.

The problem is purely one of readability. Single-letter fields sit apart from the events they back, and nothing but their order in the alphabet ties fe to license activation or fp to the member list. The enum names read like loose descriptions, not type names. A wrong pairing, such as an add accessor writing to the neighbouring field, would be easy to miss in review.

I'll name each backing field after its event, taking "delegate" and the event name without the Cyg prefix, for example delegateDataConferenceOnInvite and delegateLicenseOnLicenseForcedDeActivateEvent. The enums become CygCmnCallSeq and TellaViaBasicCallSeq. For the license deactivate case I'll raise CygLicenseOnLicenseDeActivateEventReceived directly, which probably means that event is declared field-like, so the C# compiler lets me invoke it from inside the class. I still need to check its declaration to be sure it compiles. The code hints at another route: turn every event into a field-like event and drop the hand-written accessors. I'd rather not do that here. The explicit Synchronized accessors are what the comment documents as keeping concurrent subscriptions from being lost, and swapping them for compiler-generated accessors changes how locking works. That is a behaviour change, not a rename.

Several things must move together. The private field declarations for fc through fq sit elsewhere in the class and need the new names, or nothing builds. Every use of the two enums, including any array sized by Count and any switch over their values, has to follow the new type names. The public method names, event names and delegate types stay as they are, so the remoting contract clients bind to should not change. The namespace-level delegate declarations in the other file are being reworked at the same time, so I'll check that each field's type still matches its event's delegate type after both edits land.

Edge cases are few but real. A rename that sends an add accessor to the wrong field would compile fine, because several delegates share a signature (OnStart, OnLicenseActivate and OnLicenseDeActivate all take one int), and it would silently cross-wire events. The same goes for a OneWay method raising the wrong field. Reflection or serialization that looks up private members by name would break quietly, though for a MarshalByRefObject-style relay that is probably not used. Still, I'll search for string references to the old names.

A test should subscribe a distinct handler to each Received event, call each OneWay method with distinctive arguments, and assert that only the matching handler fires and sees exactly those arguments. That pins down the pairings that same-signature delegates hide. A second test should add and remove handlers from several threads at once and check the final subscription count, to confirm the Synchronized accessors still guard the renamed fields. Finally, a check on the enum Count values, 25 and 46, confirms that renaming did not disturb the numbering.